In the editor code that places debug markers for a path modifier, the world-space matrix taken from the global "toRealWorldPosition" property sits in a variable called just `m`. Readers further down, where the marker positions are transformed, cannot tell what it is. The variable should carry a descriptive name, with no change in behaviour.

The method fetches the "toRealWorldPosition" MatrixProperty from GlobalProperties and stores its Value in `m`. It then uses `m` in two places, and both are well below the declaration. One is the branch that builds a DebugSphere per key from the XPath, YPath and ZPath values. The other builds a DebugCube from pathModifier.EvaluatePosition at each sample time. At those Vector3.Transform calls, `m` says nothing about which space the points end up in. I'll give the variable the same name as the property it comes from, toRealWorldPosition, so the code reads directly against the lookup key.

This is purely a rename. The cast, the property lookup and the transforms stay the same, so marker positions don't change. I need to catch every use of `m` in this method so nothing is left referring to the old name. The assumption that YPath and ZPath have at least as many keys as XPath is untouched. Alongside this, the elapsed-time variable in the sensor update code is getting a clearer name too. No new test is needed beyond confirming the method still compiles and places markers as before.